The method that fetches a PostgreSQL view's definition from pg_views leaves its data reader open. This happens whether or not a row comes back. Repeated calls can tie up the connection or leak resources. The reader should always be released while the method still returns the same result.

Right now the method builds a query against pg_views filtered by schemaname and viewname, with single quotes doubled. It gets a DbDataReader from Generico.SelectByQueryString and reads the first row. When a row exists it returns Convert.ToString of column 0 straight away. Otherwise it falls through to return null. On neither path is the reader disposed. With most ADO.NET providers an open reader blocks other commands on the same connection until it is closed, and the reader holds resources for as long as it stays undisposed.

I'm wrapping the reader in a using block so that an early return, the no-row path, and any exception all close it. An explicit Close or try/finally would work too, but using is shorter and idiomatic. The return values stay as they are. Other callers of SelectByQueryString with DbDataReader probably have the same leak and deserve a look. A test should call the method twice on the same connection, once for an existing view and once for a missing one, and check that both calls work and that no reader is left open afterward.